When a one-time animation is forced over another one that is still running, for example a death animation starting mid-roll or mid-swing, the sprite should return to the texture from before the first sequence, not stick on the interrupted one. A troll that takes lethal damage mid-swing should also still die, so the battle can reach the victory screen.

PlayOnce returns early when a sequence is playing unless forceChange is set. Otherwise it always copies the current Texture and Frames into lastTexture and lastFrames before switching. So when a forced sequence interrupts a running one, the "previous" texture it saves is the interrupted sequence's texture (the roll, say). When the forced sequence ends, the sprite reverts to the roll instead of idle. The fix is to save lastTexture and lastFrames only when no sequence is playing, which keeps the texture from before the interrupted sequence. I prefer that to clearing SequencePlaying before saving, because that would still capture the wrong texture.

On the troll side, TakeDamage returns when TAKE_DAMAGE isn't allowed, for example mid-attack, and that also skips the death handling. So I'll let it through when IsDead(). The sprite test should play roll, then force death with true, check that death is showing, update until the sequence ends, and assert idle for both forward and reversed. The troll test should deal lethal damage while AttackHitbox is non-empty and wait for the VictoryScreen.